On machines set to a comma-decimal locale such as German, clicking a bar in the bandscope sends the radio a frequency formatted with a comma instead of a decimal point, so tuning fails. Clicking a bar should tune correctly whatever the system culture.

In bandscope_MouseClick, the frequency string sent to the radio is built from prop.XValue with plain ToString() and ToString("0.0###"). Both use the current thread culture. Under de-DE, 145.125 comes out as "145,125". The IndexOf('.') check also never finds a point, so the code takes the whole-number branch and appends ".00000" to an already comma-formatted value. selfreq already formats with CultureInfo.GetCultureInfo("en"), so I am using that same culture for the branch check and for both strnewFreq formats. That fits the existing pattern better than switching the thread culture or rewriting the logic. The tooltip code passes XValue.ToString("#00.0000") to funcGetMatches, which has the same culture problem, so I am pinning it to "en" as well.

The test loads a scope centred on 145.125, works out the click pixel for that bar, and switches the thread to de-DE only around the call, restoring the original culture in a finally block. It then asserts that the queued commands are exactly "RF145.125\r" and "RX\r".